When the account loads, the level selection screen should start with the saved campaign level selected. Today Account still initialises the old LevelSelect component. The level selection menu that replaces it never learns the player's saved progress, so the menu shows no correct starting selection.

In its setup, Account finds each manager in the scene with FindObjectOfType and calls Init on it if it is present. One of those entries still targets LevelSelect. The menu now in use is Menu_LevelSelectionMenu. Its Init copies Account.instance.CampaignLevel into SelectedLevel, so that the saved level is highlighted until the player picks another. Nothing calls that Init yet, so SelectedLevel keeps its default and the wrong button probably shows as selected.

The fix is to point the existing find-and-init entry at Menu_LevelSelectionMenu. I keep the null check and the same pattern as the neighbouring managers, because a scene like the test room may have no menu at all. The call order matters. Init reads Account.instance, so Account's own instance must already be set and the saved data loaded by that point. I still need to check that in the surrounding code. Any other references to LevelSelect in the project also need a look. A test should load an account with a nonzero CampaignLevel and check that the matching button is marked selected.